The lobby test only calls the lobby's Survival method directly, so nothing checks that the Survival, TDM and Grab Points buttons on the lobby prefab are actually wired to their modes. The test should drive each mode through its button and confirm the resulting mode, loading and closed lobby.

Right now the test calls lobby.Survival() on the lobby object it already has. Then it steps the engine and asserts three things: the picked mode is Survival, the Gui is loading, and the lobby is gone. That proves the method works but says nothing about the buttons. The prefab built in the boot scene has only grabPointsButton as a mode button. It has no tdmButton or survivalButton and no saved onClick calls, so a miswired button would go unnoticed. I'll give the prefab all three buttons. Each one gets a persistent call targeting the prefab's own LobbyScreen, with method names TDM, GrabPoints and Survival.

The catch is that the saved target points at the prefab's component. Instantiating a copy should remap that target to the copy, and the test needs to exercise exactly that. So for each button/mode pair I'll show a fresh LobbyScreen through Gui.Show and invoke the button's onClick. Then I'll step and assert the mode, IsLoading and lobby == null. A new lobby is needed every round because the previous one is destroyed.